The product master screen, and several sibling screens such as the warehouse master and opening stock entry, refer to the shared framework under different names: AppFramework, AppGlobals, FkDefinitions, and their own base forms. This is inconsistent across screens, and the product master screen's two partial class files must agree on one base form. I want these screens to use the common framework modules, definitions and base entry form directly. Behaviour must stay the same: mode setup, operation logging, top-screen return on init errors, composition-flag labels and lot-row locking.

At present ProductMasterForm inherits BaseEntryForm. It reaches framework services through AppFramework: FK01_FncToTopGamenEx when initialisation fails, and FK01_WriteOpeLog for the individual-display and delete log entries. It takes enum values from FkDefinitions: genmKouseiFl.KanseiHin and SetHin for the composition label in column 111, and genmLotFl.Lot to decide whether columns 11 to 12 and 39 become uneditable. The sibling forms do the same through other names, such as AppGlobals, ComboBoxHelper, ControlDefinitions, DateFormatter, FileCheckUtil, BaseListForm and BaseInventoryForm. The same services end up spelled several ways.

The cause is these intermediate names, not the logic. Each screen grew its own spelling for what is probably the same common code, so anyone reading a screen has to work out which alias means what. The plan is to point every reference at the common modules directly: FK01 for the logging, navigation and global settings, FKDef for the enums, FK04, Com05, Com06 and CtlDef for the helpers, and FRM_COM01_001 as the base form. I could keep the aliases and forward them to the common code. That would leave two names for everything, and it would do nothing about the base-class clash. The direct rename is smaller and leaves one spelling.

The base class is where care is needed. ProductMasterForm is split across partial files, and every Inherits clause must name the same type. The other partial file, which initialises the detail panel using gcolorModeNew, gunyKNSK_INIT_JIGYOU, gunyMIHARAI_OPTION and gunyKAIKEI_SOFT, has to change in the same step. I also need to check that FRM_COM01_001 offers whatever BaseEntryForm gave the form. That probably includes the members SubChangeMode relies on and the progress handling in the Finally block. The Return inside Try after FK01_FncToTopGamenEx keeps the same flow, so Finally still re-enables the form.

For the enums, the renamed members must carry the same underlying values. If FKDef.genmKouseiFl.KanseiHin differed from the old value, rows would quietly fall through to "関係なし". If genmLotFl.Lot differed, lot rows would stay editable. I still need to compare the definitions before trusting the rename, including genmZaikoYouhi.Youhi, which selects the default stock combo entry.

A test should first show that the project builds. After that it should pin down behaviour. A completed-product row shows "完成品", a set row shows "セット品", and anything else shows "関係なし". A lot-managed row locks columns 11, 12 and 39. The operation log still receives "個別表示" and "削除" with "商品コード: " followed by the code. An init failure still returns to the top screen without a message box.